The PDF report has two planning overviews, one for the rented house ("Huurwoning") and one for the bought house ("Koopwoning"). For a long plan these overviews should show every year from the start year through the planning end year. Nothing currently checks this for a plan of nearly forty years, such as a customer born on 01-01-1983 whose plan runs to the year they turn 80. If a year is dropped in a long report, users get an incomplete overview and do not notice. I want the report tests to confirm that every year appears in both overviews for a plan that long.

The report tests build their state through `OnPage5`. It starts the app in a fresh data folder and fills in civil status, purchase price, income and the other inputs, with `AnnualRent` as the only thing a test can vary. The customer's birthday is always left at the app's default. That means each report test covers one plan length. A long plan, where the overview tables may run onto extra pages or cut rows, is never tested.

I'll give `OnPage5` an optional `CustomerBirthday` that defaults to null. When it is set, the helper starts the app, then taps `tvCustomerBirthdayChoise` and enters that date, and only then does the other existing steps. Existing callers keep their behaviour. I prefer this to writing a separate page-5 setup, because the rest of the flow stays in one place. Setting the birthday first probably also lets the later inputs be computed from it.

The new test picks 01-01-1983 and asks for the report as pro. It opens the PDF with PdfPig and, for each house type, collects the words from every page whose text starts with "<House> - Planning-overzicht". It then checks that each year from `StartYear` to 1983 + 80 is among those words. Gathering words across all matching pages covers an overview that spans several pages. The planning end at age 80 is my assumption for this profile and needs a check in the app's defaults. A year may also turn up on those pages in some other column, so this test guards against missing years rather than proving the rows are right.